In the V007 period validation, any row with a missing start or end date gets flagged as overlapping every other row. It shows the "Obdobja iz različnih vrstic tabele se ne smejo prekrivati" error even though nothing can be said about overlap without both dates. The overlap check should ignore rows with missing dates, consistent with the related Ddpo validators.

Right now the overlap test in V007 is written as two negated lifted comparisons: not (row.PeriodStart > row2.PeriodEnd) and not (row.PeriodEnd < row2.PeriodStart). With nullable dates, any null operand makes the comparison false, so both negations are true and the row is reported as overlapping. The existing comment even says so. That produces spurious overlap errors on PeriodStart and PeriodEnd whenever a null date makes both comparisons false. Missing dates are probably reported by some other rule, though I haven't confirmed that.

Flipping the test to a positive "separate" check doesn't help by itself, because with a null that expression is simply false too. So I'll guard explicitly that all four dates are non-null before the inclusive comparison. This matches the same change in V003, V004, V005, V006 and V008. Inclusive boundaries stay, so sharing a day still counts as overlap. I'll update the comment to say null rows are skipped. Tests should pin down three cases: a row with a null start or end raises no overlap error, boundary-touching periods still do, and clearly separate periods don't.